In UI_Distance's per-frame update, the locals named tmp0 and tmp make the progress-bar logic hard to follow. They should carry names that say what they hold: the fraction of the level's distance driven, and the horizontal offset of the moving bar. Behaviour must not change.

The update method divides mc.drived_mile by LevelData.Level_Distance for the selected level to get a ratio. It clamps that ratio to 1, uses it to cut GameDatas.strW down to (1-ratio)*100 characters for blackText, and then scales moveBarPosX by it to place moveBar relative to originPos, minus 3. The existing comments already explain the clamp and the 100-character requirement, but they talk about "the ratio" while the code says tmp0. So I'll rename tmp0 to progress and tmp to barOffset. I'm not renaming fields or adding a helper, because the point is readability with no risk of changing behaviour.

I'm keeping the barOffset clamp as it is, even though it looks redundant once progress is at most 1. There's no lower bound on progress, so Substring's range is unchanged. The HP display gets the same treatment (tmp becomes hpPercent). A test should check that the text length and bar position are the same as before at 0, half, and full distance, and past the end.